The enum member names that describe a production's settings and page structure are inconsistent across the code base. Break types, PDF output modes, stamp-check options, render priorities and render quality each carry names in different styles: some repeat the type's name, some use words that don't match what the value means. I want them to follow one short, consistent naming style so that the settings screens, the thumbnail and viewer code, and the sample data all read the same way and agree on what a "document" or "per-document" value is.

In this view model, CheckStampsOnPagesAtRisk reads and writes StampCheck.PagesAtRisk. The delivery preview picks the PDF name with PdfOutputMode.OnePdfPerDocument: in that mode it uses the first page id, otherwise the first BEGDOC. The sample family marks its parents with BreakType.Parent. Elsewhere the same ideas have other names. The settings bar tests PdfOutputMode.SinglePagePdf. The thumbnail item compares against BreakType.DocumentBreak and AttachmentBreak, and the viewers ask for RenderPriority.Visible and RenderQuality.Final. The enums are being renamed to one short style: StampCheck.AtRiskPages, PdfOutputMode.PerDocument and PerPage, BreakType.Document and Attachment, RenderPriority.High and RenderQuality.Full. Every reference has to move with them or the build breaks.

I'm keeping this a plain rename, not adding aliases or obsolete members. Aliases would leave two names for one value, which is the inconsistency I'm removing. The meaning stays the same. The stamp setter still calls SetStampCheck only when value is true. The PDF name still uses the first page id in per-document mode and the first BEGDOC otherwise. The sample pages keep their layout: two parents at source 1 page 0 and source 2 page 0, with attachments at source 1 pages 3 and 5. Only the parent break changes its name, to Document.

Other files change too: the settings bar, the page viewer, the thumbnail item, and probably XAML bindings and anything persisted by enum name. Saved projects or settings that store names like "PagesAtRisk" still need a look, because renaming could break loading them. Tests should check that the stamp property round-trips with AtRiskPages and that the preview file name follows PerDocument. The new workspace test already checks that BreakType.Attachment marks stick.